There is no end-to-end test for reaching a contact's second phone number from the Contacts tab and calling it. The whole flow should be covered: tap through to Bob Baker's second number, press and hold it, see the confirm screen name him, then dial 206-555-0111.

This test file already works against real objects such as Contacts and the PelrorenPagesManager engine, but nothing drives the running app from the Contacts tab to a placed call. I want a test that boots a fresh device, taps through the Contacts tab, Bob Baker and his second number, and then holds on it. It should assert that the confirm screen's PotentialCall is named "Baker, Bob", tap Dial, and find "dial 206-555-0111" in the log. The screen to inspect is the current view of the CallStatusScreen, which I reach through Device.Field and cast to ConfirmingScreen.

The test depends on the device helpers the other new tests use. Device.Hold keeps the pen down long enough for the gesture timer to see a press-and-hold. Start waits for the plug-in to finish loading, and Fresh clears the View capture and focus fields left from the previous test. I am also adding a using alias for JalbeVan.View, probably because the bare name View is ambiguous here.